The license-flag markup extension cannot be used in XAML bindings: its nested converter has no forward conversion, and the class also declares the property-change interfaces that the toolkit's ObservableObject attribute already supplies. Bound elements should show or hide, or enable, according to the flag, with optional inversion. Visibility targets should get Visible or Collapsed, like the app's other boolean converters.

RequireLicenseFlag carries [ObservableObject] and also lists INotifyPropertyChanged and INotifyPropertyChanging in its base list. The toolkit generator supplies those interfaces itself and probably refuses a type that already declares them, so I'm dropping the explicit ones and keeping MarkupExtension and IRecipient<LicenseUpdatedMessage>. The nested HasFlagConverter record has ConvertBack, which throws, but no Convert, so it doesn't satisfy IValueConverter.

I'm adding Convert to match the sibling converters in IsCourtApp and IsProApp, which are getting the same rule in this pass. The flag is (value is true) != Invert, so null or non-bool input counts as false before the inversion is applied. A target of type Visibility gets Visible or Collapsed; any other target gets the bool. I'm using Collapsed rather than Hidden because the other converters do. Tests should cover both Invert settings with true, false and null input, against both a Visibility target and a bool target.